When a customer presses the leave button on this page, the app moves on to the next camera page, but the customer's session is left open. The session should be closed the same way the idle timeout closes it, so the next customer's session starts clean.

This view's code-behind has a Storyboard_Completed handler that sets PreviewAnimationVisibility on MainViewModel.Instance. The leave button probably only goes through NextCameraPageCommand. That command navigates away and does nothing to shut down the devices or the session. The idle-timeout path apparently calls StopDevices on MainViewModel.Instance, so a customer who leaves by button leaves more state behind than one who times out. That leftover state can interfere with the next OpenSession. I'll add a Click handler on the button, Leave_Click, that calls StopDevices before the command runs. The XAML still needs a look to confirm that Click fires before the command and to wire the handler in.

I won't put the cleanup inside the command, because that could affect other callers of NextCameraPageCommand. StopDevices may throw, and a failure there must not stop navigation. So I'll catch the exception and log it through Handlers.LogHandler.Log with its message. A test should check that pressing leave closes the session and that the app still navigates when StopDevices throws.